Loading a sub-world that has empty (null) slots in its saved decoration list throws a count-mismatch exception, even though every real decoration loaded fine. The post-load check should count only actual decorations, so valid saves stop failing to load.

The validation after loading compares sceneObjectManager.DecorationObjects.Count with subWorldData.DecorationObjectInstances.Count. That raw count includes null entries. The loader probably skips nulls, so the scene ends up with fewer objects than the list length and the check throws. The fix is to compute the expected number as the non-null entries, using Count with a null predicate, and compare against that. I also want the exception text to report that same filtered number. Otherwise the message would contradict the comparison that failed.

I could strip nulls from the saved list instead. But that changes the save data and its indices, and the loader's handling of nulls still needs a look. Filtering only at the check keeps the change local. The NPC check above works the same way, and whether it needs the same treatment is worth checking. The Count(predicate) call needs System.Linq in scope. A test should load data with some null decoration entries and expect no exception. It should also expect an exception with the filtered count in the message when a real decoration fails to load.